An analog meter placed on a screen by itself, not as part of a speedometer, cannot be saved or loaded as its own object. Saving fails because the meter's fourth-meter arc colours and arc percentages are always taken from a sibling meter that only a speedometer has. A stand-alone meter should save to and reload from the project's save folder like other screen objects: its colours, arc percentages and any animation settings should survive the round trip. Meters inside a speedometer must save exactly as they do now.

Today the sub-meter row writer fills M4LowerColor, M4MiddleColor, M4UpperColor and the three M4ArcPer columns from ListOfMeters[3], never from the meter's own patch arrays. Its own comment says that entry must exist or the save throws. That holds inside a speedometer, where the parent fills all the slots. A meter that lives on its own probably has a null in that slot, so the first dereference fails and nothing is written. The class also has no WriteXML/ReadXML of its own, so the screen-level save and load have nothing to call for a lone meter.

For the row writer, I will fall back to the meter itself when ListOfMeters[3] is null. Within a speedometer the slot is filled, so the same values are written as before, and that path does not change. A lone meter then supplies its own IndexOfColorPatch[0..2] and its own Meter4ArcPersentage fields. This fallback only covers a null entry. If ListOfMeters could ever be shorter than four elements, the index would still throw, and I need to confirm how the list is sized for a lone meter. I prefer this to a separate writer for stand-alone meters, which would duplicate the long column-by-column mapping and drift apart from it over time.

For saving, the WriteXML override writes into the "65" file in the save folder. It stores the meter through the existing WriteSubMeterXML as sub-meter 0, with its own ObjectID as the parent. The rows then have the same shape a speedometer's sub-meters use, and the reader already understands that shape. If the file already exists I read it and add to it. If not, I load the template only for its schema and clear every table's rows, so the template's sample rows never end up in a user's project. When the animation type is 1, 2 or 3, I make sure an Animation table exists, copying an empty one from the animation template if needed, and then call WriteAnimationXML. The dataset is then written back to the same path.

For loading, the ReadXML override returns without touching any field if the "65" file is missing, so an old project loads as it did. Otherwise it sets ObjectID from pObjID. It reads the animation row matched on ObjID if the Animation table exists, and calls ReadSubMeterXML only when ObjInfo has a row with PObjID equal to this object and sObjID of 0. A file that exists but has no ObjInfo table would still fail on that lookup. The template probably always includes ObjInfo, but it is worth a check.

Several points need a look beyond this class. Several lone meters share one "65" file, keyed by PObjID. Whether WriteSubMeterXML replaces an object's earlier rows or only appends decides whether a second save duplicates rows. The screen save and load code must actually dispatch to these overrides for a lone meter. The speedometer may also write to the same file, so its rows and a lone meter's rows must not clash on IDs.

Tests should pin down these cases:
- A lone meter with null ListOfMeters[3] saves without throwing, and its M4 columns hold its own colours and percentages.
- A meter inside a speedometer still writes the values of ListOfMeters[3].
- A save followed by a load restores the fields and the animation settings for types 1 to 3.
- Saving into an empty folder leaves no template rows behind.
- Loading from a folder with no "65" file leaves every field unchanged, and loading with no row for the object leaves every field but ObjectID unchanged.
- Saving twice does not produce duplicate rows.